Tapping the minimized chat opens nothing, so players have no full chat screen. They cannot type a message, send it to the global channel or see the conversation. The tap should open the chat as a pop-up where messages can be sent and are listed.

Right now the root manager's pop-up setup registers the Help menu by creating its library instance, wrapping it in a Sprite container and passing that to PopUpStack.RegisterMenuType. Chat never gets registered, so the pop-up stack has nothing to push when the minimized chat is tapped. The Chat menu's own hooks (Init, listener registration, OnPush, the send and item-data handlers) are also empty. I will register Chat the same way Help is registered rather than building a separate path, so it behaves like any other pop-up. Then I will fill in the menu. It attaches ChatBridge, binds list_chat to ChatItem rows, sends tf_input's text to the global chat on btn_send, clears the input, and refreshes the list on push and whenever a message arrives.

I am also dropping the eager SocialBridge entry from BridgesByType. Whatever still resolves that bridge needs a look. A test should tap MinimizedChat, check that the top of PopUpStack is Chat, type text and tap send. It should then check that another player on the channel receives the text and that the last row's tf_chatText shows it.